The configure command handlers name the configuration service returned by the factory inconsistently. Some use abbreviations such as cfgSrv, others a misspelled configManger. That makes the sibling handlers hard to read side by side and easy to get wrong. I want one clear, consistent name everywhere, with no change in behaviour.

In SetClientInstallationCommand's HandleAsync, the object from _configurationServiceFactory.GetConfigurationService is held in cfgSrv. If it is null, the handler prints "no configuration found", sets ExitCode to -1 and returns. Otherwise it feeds GetConfiguration into WriterSettingsProviderByConfiguration and calls GetDatabaseInstallationsWithClients. The parallel handlers, the EnableConfigSet handler and the client-selection decorators, use cfgSrv or configManger for the same thing. I'm settling on configService because it matches the factory method's name. I'm not choosing configManager, because it would suggest a different type.

This is a pure local rename. The null check, the early return, the exit code and the message text stay exactly as they are. I'll update every use within the method, including any later references below the visible part that the compiler will catch. The sibling files get the same rename. Tests needn't change; a build plus the existing handler tests confirming identical output should suffice.